In FreeCoinScene, the callback that handles the outcome of a rewarded video ad has the opaque name `mj`. Nobody reading the code can tell what it does. It should have a descriptive name, so the ad-result flow is easy to follow and maintain, with no change in behaviour.

When the video is shown, the scene calls the Android SDK's `onShowVideo` and then `Advertisement.Show(null, new ShowOptions { resultCallback = mj })`. The method `mj(ShowResult result)` switches on the result. Its summary comment says only Finished grants a prize and counts toward the free rewards. The name `mj` says none of that, and it is unclear what it stands for. I'll rename it to `HandleShowResult`, which matches the doc comment and the usual Unity Ads callback naming. I'm not moving the logic into a lambda, because a named method keeps that comment attached to it.

The method is private, so the only reference I expect is the `resultCallback` assignment, and that has to change along with the declaration. I'll still search the project for any other use of `mj`, such as SendMessage or Invoke strings that name the method, since the compiler won't catch those. Nothing else changes, so a quick check is enough: show an ad and confirm that Finished still grants the prize and that Skipped or Failed do not.